Right now a logged-in company can edit or delete a job advert that belongs to another company. Edits and deletes should only work on the company's own adverts, and nothing should change otherwise. The repository's database context should also be released when the controller is disposed.

In the POST `Edit` action, the controller sets `_repository.UserName` and then calls `_repository.Edit(entry)`. It ignores the result and always redirects to `ThankYouUpdate`. `DeleteConfirmed` calls the repository without setting `UserName` at all, so the repository can't tell who is asking. I'm giving the repository an ownership check. `Edit` will return null when the advert isn't the logged company's, and `DeleteConfirmed` will return false in that case. The controller has to act on both results. For edit, a null result returns `HttpNotFound()`. For delete, the existing false branch already sends the user back to their list, so setting `UserName` before the call is enough.

`Dispose` currently disposes only `db`. The repository is becoming `IDisposable`, but the field is probably typed as the interface, and test doubles may not be disposable. So I check with `is System.IDisposable` before disposing it. Tests should pin down that a different company ("Brightwave") gets not-found on edit and the message is unchanged. A delete by that company should redirect to `ListMyLastPosts` and leave the advert in place, while the owner still succeeds.